Reading or writing the HeaderTextWrapping attached property from code fails. The property stores a TextWrapping value, but the getter and setter treat it as a bool, so calls fail at runtime instead of toggling header wrapping. Separately, when a cell's editing element has a WPF validation error, committing the edit still reports success. Both should behave correctly: bool access should map to wrapping on or off, and a WPF validation error should block the commit.

GetHeaderTextWrapping casts the stored value straight to bool. The existing comment argues that the cast is safe because TextWrapping is an enum and a converter runs on the binding. That reasoning does not hold: unboxing a boxed TextWrapping as bool throws. SetHeaderTextWrapping pushes a raw bool into the same property, which WPF should reject if the property is registered as TextWrapping, as the old comment implies. I'll keep the bool-facing signatures so callers are unaffected. Inside, I'll translate at the boundary: the getter returns true for anything other than TextWrapping.NoWrap, so WrapWithOverflow also reads as true, and the setter maps true to Wrap and false to NoWrap. I'm not changing the registered type, because the binding and converter side probably expects TextWrapping. Tests should round-trip true and false through the setter and getter without an exception, and read WrapWithOverflow as true.

In the commit path, after BindingHelper.UpdateSource, the code only returns when Validation.GetHasError is false. When WPF has flagged an error, control drops out of the block into whatever follows, and the existing comment says that case returns true. I'll add an explicit return false there so a WPF validation error stops the commit the same way an application error does, and I'll correct the comment. A test should put a binding validation error on the editing element and assert that the commit reports failure.